The camp red bag test covers the bag list, the grab confirmation and the camp choice window's join request, but it stops at each request sent. Nothing checks what the player sees afterwards. No test shows that sending a red bag without a password is refused with a message. No test shows that the server's answer to a grab opens the result window with the diamonds won and the bags left, or that this window closes. No test shows that the answer to a camp join opens the camp window on its base page and closes the choice window. Those paths should be covered so a regression in them is caught.

Right now the test opens the camp red bag window the way the main screen's button does, checks that the bag rows are drawn, and clicks grab. It answers the password confirmation and asserts that a pt_action_int_d003 with action 78 carries bag 5. It then pushes the refreshed list and sees the row marked grabbed. The camp choice half clicks the Union button, asserts the join request carries camp 2, and hides CAMPJOIN by hand. Both flows end at the outgoing packet. The server's replies, pt_rev_red_response_d25a and pt_join_camp_d21c, are never pushed, so whatever the client does with them goes unchecked.

I want the test to cover three user-visible reactions. The first is the empty-password refusal. The window has a SendBtn, and with nothing typed, clicking it should show a MESSAGE whose label comes from a server message entry. I add id 47 with the text "No password" to the ServerMSGRefTable data and wait for that label with the same Wire.Until pattern already used for the grab confirmation. I do this step before the grab so that the confirmation message shown later is the one the grab flow checks.

The second is the grab result. After the d003 request, I push pt_rev_red_response_d25a with id 5, diamond 50, red_num 7 and red_max_num 20. I then fetch CampRedBagResultWnd through GetGui and check its DiamondNumLabel and RedBagRemainderLabel together as "50 7/20". The format of that remainder label is my assumption, so I need to confirm it against the window's code. Clicking CloseBG should tear the window down, and I assert that GetGui then returns null. The existing steps after that stay as they are: the d002 list request with action 77, the Bags(2) push and the grabbed-row check. If the list request is actually sent from the response handler and not at confirm time, its order relative to my push doesn't matter, because JobTests.Request scans what was sent. That is probably fine, but I should check it.

The third is the join answer. I replace the manual HideGUI(CAMPJOIN) with a push of pt_join_camp_d21c for campid 2. The camp main window should open with subWndArray[0] active and subWndArray[1] inactive. CampSelectWnd should be gone, which proves the answer closes the choice window and not the test. At the end I hide CAMPMAIN to leave the engine collection clean for the next test.

The base page shows a military rank name, so the fixture needs the angel rank table. I add c.InitAngelRankRefTable() to the Enter setup and a militaryconfig entry: id 1, camp 2, level 0, name "Private". I expect militaryNameLab to read "[b]Private", matching the bold prefix the camp descriptions already use. Level 0 for a fresh joiner is my guess at what the base page looks up, so I should check how CampNewBaseWnd reads the rank. Wire.Views also has to load the CAMPREDBAGCATCHEDRESULT and CAMPMAIN prefabs, otherwise the windows cannot be instantiated.

The class summary also needs updating so it describes the refusal, the result window and the camp window opening on its base page. The test should pin down three things. Each server answer drives the visible UI, not just internal state. The result window reads its numbers from the packet. The join answer replaces the choice window with the camp window on its first page.